Hooks on the world-generation shape types, such as Rectangle, Circle, Mound, Slime, Tail and HalfCircle, do not reliably attach. Their add and remove accessors look up the target method or constructor by parameter types. Those types are written with short or partial names, and inside the On.Terraria.WorldBuilding namespace such a name can resolve to something other than the game type meant. When it does, the lookup looks for the wrong signature, and subscribing or unsubscribing fails. Each lookup should always name the exact parameter types of the real target, so that these hooks attach and detach correctly.

Each hook event here has add and remove accessors. They call HookEndpointManager.Add or Remove with a MethodBase found by reflection. For Perform, the lookup is GetMethod("Perform", Public | NonPublic | Instance, null, new Type[] { typeof(Point), typeof(GenAction) }, null). For Rectangle's SetArea and its constructor, the parameter array is new Type[] { typeof(Microsoft.Xna.Framework.Rectangle) }. The lookup matches parameter types exactly, so whatever those typeof expressions resolve to decides whether the real target is found.

The problem is where the code sits. These classes are declared inside namespace On.Terraria.WorldBuilding. C# resolves a simple name like GenAction by searching the enclosing namespaces first: On.Terraria.WorldBuilding, then On.Terraria, then On, and only after that the global namespace and the usings. This namespace mirrors the game's type names to hold the hook classes, so a GenAction declared here probably shadows the real Terraria.WorldBuilding.GenAction. typeof(GenAction) would then give the hook class, and GetMethod would search for a Perform overload that does not exist. The partially qualified Microsoft.Xna.Framework.Rectangle has the same weakness. Its first segment is also looked up through the enclosing namespaces, so anything named Microsoft under On or On.Terraria would take over the path. The existing comment on SetArea already warns that the wrong Rectangle means a wrong parameter type. When the lookup comes back null, Add and Remove probably fail at the moment someone subscribes.

The fix is to prefix these types with global::, which skips the enclosing-namespace search entirely. GenAction becomes global::Terraria.WorldBuilding.GenAction and the XNA type becomes global::Microsoft.Xna.Framework.Rectangle. The declaring type in each lookup is already written as global::Terraria.WorldBuilding.Shapes.Rectangle, and the GraniteBiome lookups already use global:: for Point and StructureMap, so this matches a pattern the code itself uses. Renaming the hook classes to avoid clashes would break the names that modders subscribe through, and adding using aliases would still leave the namespace search in the way. A global:: prefix is the only form that cannot be captured.

The change has to go everywhere the pattern appears, not only in Rectangle. Tail, Mound, Slime, HalfCircle and Circle all have identical Perform lookups with the bare GenAction. Each of them has two places to fix, the add accessor and the remove accessor. The two must resolve to the same MethodBase, because Remove can only detach what Add attached. GraniteBiome writes BindingFlags as System.Reflection.BindingFlags, which is partial in the same way and should become global::System.Reflection.BindingFlags. Other generated hook files probably contain the same forms and still need a look.

One edge case is that Point stays short in these Perform lookups. It is probably unambiguous because nothing named Point lives under On, but that still needs checking. If such a type exists, Point needs the same prefix. The delegate type parameters, hook_Perform and hook_SetArea, are meant to bind to the nested hook delegates, so they stay as they are. The constructor hook, hook_ctor_Rectangle, uses GetConstructor rather than GetMethod, but its parameter array has the same Rectangle issue and gets the same fix.

A test should, for each affected hook, run the same reflection lookup the accessor uses and check that it returns a non-null method. Each parameter type of that method should equal the real game type, for example typeof(Terraria.WorldBuilding.GenAction) and typeof(Microsoft.Xna.Framework.Rectangle). It should also subscribe and then unsubscribe a delegate on Perform, SetArea and the Rectangle constructor hook without an exception, so that attach and detach are both covered.